The click handling and jump animation in e202w1_GameManager are cluttered with redundant casts. Examples are `(float)100`, `(float)(0)`, `(float)0.5f` and `(object)` wrappers around values passed to iTween.Hash. The casts make the raycast check, the paused-game check and the jump tween setup harder to read and maintain, and they hint at conversions that don't actually happen. The code should state these literals and arguments plainly, and the game should behave exactly the same: same raycast distance, same pause check, same tween positions, scales, timings, delays and completion callback.

At the moment the mouse-down handler casts a ray from targetCamera, raycasts it with a distance written as `(float)100`, and returns early when `Time.timeScale == (float)(0)`. Jump then starts three iTween calls. The first is a 0.5 second linear MoveTo to jumpPosition. The second is a ScaleTo that shrinks the object to 60% on each axis, with time and delay of 0.5. The last is a MoveTo to `landingPosition[CompleteCount]` that also has a 0.5 delay and calls Finish_Jump on this gameObject when it completes. Every numeric argument in these calls is wrapped in `(float)` or `(object)` casts that do nothing, because the values are already float literals or float expressions, or int literals (`100` and `0`) that would be converted to float implicitly anyway.

My plan is to write the literals directly as `100f`, `0f` and `0.5f` and to drop the `(object)` wrappers. iTween.Hash takes params object[], so each float gets boxed the same way whether or not the cast is there. The boxed type stays float, which matters because iTween reads these hash values back as floats. An integer literal like `100` would be a problem inside the hash, since it would box as int. Physics.Raycast is different, because an int there would just be converted implicitly. I still use the `f` suffix everywhere so the types are clear. I leave the `(Ray)ray` cast as it is, because I don't know how `ray` is declared and that needs a look before I touch it. I also keep the mixed "easetype" and "easeType" keys exactly as they are, since this is a cleanup with no behavior change.

No other code has to change. To test this, I'd click a target and confirm the raycast still hits within 100 units. I'd check that clicks are ignored while timeScale is 0. The animal should still reach the jump point, then shrink to 60% while moving to its landing spot over the second half-second, and Finish_Jump should fire once at the end.